Business module discovery and path handling break when the mobile core runs on a case-sensitive file system with forward-slash paths, as under mono on Linux. Modules named "*.Business.dll" are not found, and swapping a file into bin or pending directories mangles paths. Both should work on such hosts.

Today GetAllBusinessFileNamesFromPendingDir and GetAllBusinessFileNamesFromBinDir ask fileService.GetFiles for "*.Business.Dll". On Windows the match ignores case. On a case-sensitive file system it misses files that are actually named like Quaterio.Mobile.Signs.Business.dll, which is the name the new sync test fixture copies into its modules folder. SwapSourceDirectories finds the file name with LastIndexOf('\\'), so a path joined with '/' (DirectoryService.BinDir + "../../" in the tests) returns no index, and the method hands back the whole path unchanged.

I lowercase the extension in the pattern to match the real file names rather than enumerating and filtering by case myself. I switch to LastIndexOfAny over both '\\' and '/' so the method handles mixed separators and still returns s when neither is present. The doc comment should then say "separator" instead of "backslash". Tests should check that a module named "X.Business.dll" is discovered, and that a forward-slash path is moved under the target directory with only its file name kept.